The close-callback field in MapLandmarkGotWindow is named `cnl`. The name says nothing about what the field holds. Sibling windows use equally opaque names (`coa`, `ckm`, `cmt`, `cog`), so readers can't see that these fields all do the same job. I want the backing delegate to have a descriptive name, kept consistent across those windows, so that code dealing with the window's response callback is easy to follow and search. Behaviour must not change.

In MapLandmarkGotWindow, the private `Action<WindowResponse.Reply>` field `cnl` backs the window-response event. Its synchronized add and remove accessors combine handlers into it. `Open` replaces it with the `closed` argument when that argument is non-null. `Close` invokes it with `WindowResponse.Reply.Deny` before closing `m_window`. `DestroyWindow` nulls it. The short name gives no hint of any of this, and the same pattern appears in MapShipGotWindow, GvGDefenseSettingWindow, PvPBattleSelectWindow and QuestItemWindow under different meaningless names.

I'll rename the field to `m_window_response` in every place it is used and give the sibling windows' fields the same name, so they read alike. I'm keeping this a pure rename rather than changing behaviour along the way. The replace-not-add assignment in `Open` stays. The Deny-only reply stays, and so does clearing the field after `base.DestroyWindow()`. Because the field is private, nothing outside the class should refer to it. I still need to check that no reflection or serialization depends on the old name. Open, Close and DestroyWindow behave as before, so no new test is needed. Compiling is the main check, plus a quick check that closing the window still delivers Deny exactly once to a handler passed to `Open`.